In networked matches the client can crash or throw when it sets up the opponent's pitcher. This happens if the server reports an opponent slot ID that does not map to a valid entry in the opponent's character slots, for example 0 or a value past the end. Instead, the game should fall back to a usable pitcher so the match keeps going.

Two paths set the opponent pitcher. One takes `netCore.server.Me.Opponent.LastPlayedSlotID`, the other takes the `slotID` passed to `OnOppSelectCharacter`. Both subtract one to get a zero-based index into `gi.oppSlots`, then clone that entry straight away. Nothing checks the index. A slot ID of 0, which probably means "none played yet", gives -1. An ID larger than the array gives an index past the end. Either one throws on the array access. In the coroutine that also aborts character loading.

I'll clamp right after computing `gi.oppSelSlot` in both places. If the value is below 0 or at or above `gi.oppSlots.Length`, I fall back to slot 0. This keeps `oppSelSlot` consistent with the pitcher actually used, and it is cheaper than rejecting the message or rerouting the flow. It still assumes `oppSlots` holds at least one entry, and that needs a look. A test should feed slot IDs of 0, the array length plus one, and a valid value, and check that the first two pick slot 0 while the valid one picks its own slot.